Calling the string helpers in the Winform Utils `Strings` class is clumsy. Every CSV field needs the quote-forcing flag passed explicitly, even though it is usually false. Measuring text and encoding HTML entities can only be called as `Strings.X(value)`, not fluently on the string itself. I want the common CSV case to take just the value and separator, and `MeasureString` and `EncodeHTMLEntities` to be callable directly on a string.

Right now `Strings` is a plain public class holding only static helpers. `AdjustCSV(value, separator, alwaysEncloseWithQuotes)` needs all three arguments. It quotes the field when the separator occurs anywhere or when quoting is forced, and it doubles inner quotes. `MeasureString` and `EncodeHTMLEntities` take the string as an ordinary first parameter. To make the last two extension methods on string, I have to mark the class static, because C# only allows extension methods in a non-nested static class. Marking it static also stops anyone from instantiating a helper class that has no instance state. That could break code that does `new Strings()`, so usages across the project still need a look. I'm making `alwaysEncloseWithQuotes` optional with a default of false rather than adding an overload. The default leaves existing three-argument callers untouched, and one method keeps the quoting rule in one place.

Tests should pin down a few behaviours. A field like "12,50" with ";" as the separator comes back unquoted. A field containing the separator and inner quotes is enclosed, with the quotes doubled. Forcing with true quotes even a plain "x". The extension forms should also be exercised. Encoding should turn <, >, & and © into entities once. A longer string should measure wider than a single character in the same font.